Saving AOE answers for an order can create duplicate answer rows. If a client posts an answer without an AnswerId for a question that already has a stored answer on that order, or on that order and test in the test-scoped path, a second row gets inserted. Answers should stay one per question, or one per question and test, and not pile up on repeated saves.

Both save paths load `currentAnswers` for the order, filtered to the posted question ids. They then loop over those rows for updates and treat every dto with no `AnswerId` as new. A dto can lack an `AnswerId` even when a row already exists, for example when the client resubmits or never received the id. That dto then gets a fresh insert next to the existing row. My read is that the update loop probably matches stored rows to dtos by question, but that needs a check. If so, the same dto could update the existing row and also be inserted.

The fix is to narrow `newAnswers`. A dto without an AnswerId counts as new only when no current answer exists for its QuestionId in the first path, or for its QuestionId and TestId in the second. I'm not changing the update loop or requiring AnswerIds from clients, because that would break existing callers. Dtos whose AnswerId is set but has no stored row are still neither updated nor inserted, and I'm updating the comment to say so. Tests should check that a second save without AnswerId leaves one row per question, or per question and test. They should also check that the same question under a different test still inserts in the test-scoped path.